The point-cache animation player never shows its end frames. In Loop mode it wraps to the start before ever displaying the last frame. In PingPong mode it bounces before reaching either the last or the first frame, so it only cycles between the middle frames. Both ends of the frame range should be shown once per pass, so that the whole animation plays.

In the player's update, the wrap check treats reaching the boundary as already being past it. `Frame >= MaxFrame` triggers the Loop wrap or the PingPong reversal (`Frame -= 2`) as soon as the frame lands on MaxFrame. Likewise, `Frame <= MinFrame` triggers the PingPong bounce as soon as it lands on MinFrame. So the mesh for MaxFrame is never assigned, and in PingPong neither is MinFrame's. The test even encodes this: it expects PingPong to show 1, 2, 1, 2, 1, 2, and Loop to go 1, 2, 0. The fix is to make both comparisons strict, so the bounds count as valid frames and the action only happens after overshooting. With that, stepping back two from MaxFrame+1 lands on the frame before the end, as the comment intends, and the lower bounce mirrors it. I'd rather do this than shift MaxFrame by one, which would change what MaxFrame means wherever else it is used. I'll update the comments to match.

The test should pin the exact per-step sequence. For PingPong it is 1, 2, 3, 2, 1, 0. For Loop, collected over four steps, it is 1, 2, 3, 0, which needs System.Linq for `Take`. It should also keep the long-step case, where 0.25 from frame 0 lands on frame 2 and the mesh bounds follow.